The summary form for the currently opened dataset throws a NullReferenceException in two situations. The first is when nothing is loaded: refreshing the form, clicking a column header to sort, or starting the database export all fail. The second is when an object definition has no code: the tab-separated text export, the Excel export and the OpenOffice Calc export all fail. In both cases the user loses the action or the whole export. With no data loaded, these actions should quietly do nothing. A definition without a code should be exported with an empty code cell.

Several entry points on this form use `Current` without checking it. `Rebuild` builds `txtInfo.Text` straight from `Current.Objects.Count` and `Current.UsedDefinitions.Count`, then clears and refills `lstOverview`. `OnColumnClick` turns the zero-based `e.Column` into a one-based column number and sorts through `Current`. `pbdBase_Click` calls `Export.ReportSummaryDatabase(null)`, which probably reads the same current data. If no dataset is open, or it has been closed, every one of these hits a null reference.

For these three I am adding an early return when `Current` is null. Each is an event handler or refresh routine, so the user has nothing to react to and doing nothing is the right result. Putting the check at the top of each method is simpler and more local than making every caller check first. `Rebuild` can be called from many places, and the click handlers are wired from the designer. One consequence is that `Rebuild` will leave `txtInfo` and `lstOverview` as they are rather than clearing them. That is acceptable for now, though it means stale text could remain visible after a dataset is closed.

The second failure is in the three exports. Each writes `oDef.Code.ToString()`, and `Code` can apparently be null for some definitions. The guard on `oDef.IsValid` around `DisplayName` suggests that incomplete definitions really do occur. Since `Code` is already used as a string, I am replacing the call with `oDef.Code ?? ""` in the text writer, in `Excel.SetCellContent` and in `OOCalc.SetCellContent`. This keeps the column layout the same: five tab-separated fields per line and five cells per row. It also avoids skipping the row or writing a placeholder that could be mistaken for a real code.

`ProfileName.ToString()` and `Typus.ToString()` stay as they are. I am assuming these are non-nullable, probably a value type or an always-set field, but that still needs a look. `Count` is passed as is. I am not reaching into `Export.ReportSummaryDatabase` to add null handling there. Stopping at the button is enough for this form, but other callers of that method should be checked.

Tests should cover the following:
- With `Current` null, calling `Rebuild`, raising `OnColumnClick` and clicking `pbdBase` all complete without an exception, and no export prompt appears.
- A definition with a null `Code` produces a text line with an empty second field between the tabs.
- The Excel and Calc exports write an empty string into the code column for such a definition, and the remaining columns are unchanged.